The operation control's code needs to work with its time charter port list by a name that says it holds time charter ports. It also needs to take the workbook window's zoom into account. Today neither is available inside the control, so any behaviour that depends on them can't be written cleanly.

Besides its normal members, this control code-behind already declares private, expression-bodied aliases that forward to existing members, such as insertClickHandler to InsertClick and toDistanceClickHandler to ToDistanceClick. It is unclear why some of these aliases have short names like atfi and atfl. I plan to follow the same pattern and add a private read-only property TcPorts that forwards to PortItems, typed as ObservableCollection<TimeCharterPortItem>. That probably matches the type PortItems already has, which I still need to confirm. A forwarding getter is better than a second collection because there stays one source of truth. Additions and removals on PortItems show up through the alias, and if PortItems is null, so is the alias. The file needs using directives for System.Collections.ObjectModel and the TimeCharter types namespace.

In the other part of the class, I add a ZoomFactor. It reads ScaleFactor from the WorkbookVM that is the DataContext of the control's window. It falls back to 1.0 when the control has no window yet or the DataContext is something else, so a control that isn't attached must not fail. A test should check two things: that TcPorts returns the same instance as PortItems, and that ZoomFactor gives 1.0 before the control is placed in a window.